A PipedWriter that fills its PipedReader's buffer before any reader thread has ever called read fails with an IOException after a few waits. It should keep waiting, as PipedInputStream already does. Setting up a pipe and writing before starting the consumer is a normal pattern, and today it breaks whenever the first write fills the buffer.

Today the reader's read path records the current thread in __readers, and the writer's full-buffer loop calls reader.__isAlive() after each timed wait. When no reader has ever read, __readers is empty and __isAlive() reports dead, so the trial counter runs down and the writer throws IOException with message 10202. The comments in read and write state this directly, and the one in read notes that PipedInputStream differs because it has an attached flag. The cause is that "no reader yet" is treated the same as "all readers gone".

I'll follow the PipedInputStream approach. I'll add a private boolean on the reader, initially false, and set it in read right after the thread is registered. That point is after the closed and connected checks and before the len <= 0 early return. The writer then counts a trial only when the reader is attached and not alive. Before that, a full pipe simply keeps waiting. I'll update both comments to match. A test should pin two things: a write that fills the buffer before any read blocks until a later reader drains it, and a write after the only reader thread has finished still fails as before.